Looking up, searching, updating or deleting people fails outright when the text involved contains a curly brace. Someone typing "{" or "}" into the ID/phone/name search box, or a stored person whose CCCD or ID contains one, causes an exception instead of an empty result or a normal update. The user record save and update paths have the same weakness. Any character that users can type into these fields should be handled like any other: searches should return matches or nothing, and updates and deletes should go through. The app should not crash because of punctuation in user data.

The person data class builds its SQL text in UpdatePerson, GetLastTimeAppear, GetPerson, the two like-based searches on CCCD and CMND, and the delete loop that removes Person and Appear rows by CCCD. In every case it builds the statement from an interpolated string or from concatenation, with values passed through SqlText.Escape. It then hands that finished string to string.Format as the format argument, with no further arguments. That outer call adds nothing, but it is not harmless. string.Format scans its input for placeholders, so any "{" or "}" that comes from user data is read as format syntax. A lone brace or something like "{0}" then throws a FormatException. SqlText.Escape deals with quotes, and I should not assume it touches braces. So a search term or a stored CCCD with a brace breaks the query before it ever reaches TGMTsqlite.

The cause is simply the redundant string.Format wrapper. The fix is to assign the already-built string directly. One alternative the code suggests is to escape braces by doubling them before formatting, but that only keeps a useless call alive. Another is to move to real String.Format placeholders like the ones DeleteAppears and DeleteEntrys use. That works, but it is a bigger rewrite for no gain here. Dropping the wrapper leaves the produced SQL byte-for-byte the same for every input without braces, which keeps the change low-risk.

Some edge cases need care. Several of these strings keep their $ prefix but contain no interpolation holes and no literal braces, so leaving the prefix costs nothing. If someone later adds a literal brace to one of them, though, it would need doubling. UpdatePerson and GetLastTimeAppear do use real holes, and removing string.Format around them keeps the interpolation as it is. The timestamp format "yyyy-MM-dd HH:mm:ss" has no braces, so it was never the problem. It stays as it is.

The same pattern sits in the User class's Insert and Update, where a name, email or password containing a brace would fail the same way, so those need the same treatment. Nearby, DeleteAppears and DeleteEntrys take the CCCD as an int. That drops leading zeros such as "0123", so they should take a string and escape it, and their callers and tests need updating to pass strings. I should also search the rest of the project for other string.Format($"...") uses.

A test should pin down that GetPerson and FindPersonByCCCD, given text with a brace such as "{0}" or "a}b", return null or an empty result instead of throwing. It should also check that a User whose full name contains braces can be inserted and updated and reads back unchanged. Finally, it should check that deleting entries and appears by a CCCD with a leading zero affects exactly the expected row.